Nothing in the test suite checks the branch generator that spawns a side branch off the current level. I want a test showing that triggering it builds a single-level side branch and moves the player into it, so regressions in branching get caught.

The save tests already exercise other placed utility components, such as the cheat stopper. None of them drive a branch generator end to end. The generator takes a list of branches, a current level and a start transform, and on Generate it probably asks WorldLoader to build the branch and switch to it. What I need to pin down is the observable result: once the world has stepped enough frames, WorldLoader.instance.GetCurrentBranch() should be the new branch, and its levelTracker should hold exactly one level.

I build the branch in the test with ScriptableObject.CreateInstance. It has id "side", the singleLevel generation type, the end branch terminator, and the blank level as its only playlist entry. I anchor it at the existing level's levelExit. I use StartsWith on the id rather than equality because the loader may decorate branch ids, probably with a suffix. I step 60 frames so asynchronous spawning has time to finish, though that count is a guess worth checking. Asserting Single on levelTracker guards against the singleLevel setting being ignored.